When the project changes after supports are accepted, say a heavier wearing surface, the support depths, pile layout, pile loads and the accepted cap designs are not brought up to date unless the Substructure page is visited again. So the report prints stale pile loads and moments, and a cap that no longer works can still show as accepted. After each analysis the supports should follow the current project, and a cap that now fails should lose its acceptance.

Right now RunAnalysis finishes the slab steel checks, sets IsAnalysisCurrent and returns, and it never touches the supports. The cap depths, pile spacing and pile loads are probably worked out only from the form, because FindCapDepths is a private sub of MainForm. That is why a changed Br.fws leaves Support(n).ExtPile and Mupos stale. I am moving FindCapDepths into the module. Then, after CalculateEdgeSteel, for every support from 1 to Br.nspans + 1, I call FindCapDepths, GetPileSpa and getPileLoads, and run DesignCap again.

The result of DesignCap becomes IsDesigned, so a cap that no longer passes drops out of the accepted designs. I re-run it only when the support is both designed and a cap. A wall is accepted without DesignCap, so running DesignCap on a wall would be wrong. For the same reason the report has to print the cap rows, Mu+ onward, only when IsCap is set.

The test should change fws and check that Support(1).ExtPile and Mupos go up while the support stays designed. It should check that the report shows the new pile load, that wall support 2 is accepted but prints no Mu+ row, and that a cap made too weak runs cleanly but is no longer designed.